Several places in the admin setting fragments wrap values in casts that add nothing: an outpatient constant converted to int just to become text, and the shared hospital context cast to its own type before reading HospitalCode. The noise makes the code harder to read. This code should be simplified without changing what is sent to the dictYzType endpoint or which card-reader options are offered.

Today the dict-type request builds its dictCode path segment from ((int)SysConstant.MZ).ToString(). The comment says the constant goes out as its integer text, so the simpler SysConstant.MZ.ToString() is only equivalent if MZ is already an integer constant. If it were an enum, ToString would produce its name and the endpoint would get the wrong segment. I still need to look at how SysConstant.MZ is declared before dropping the cast. The card-reader block casts RenneZa.His.Common.His.his to RenneZa.His.Common.His before reading HospitalCode. That cast is probably redundant because the field is probably already typed that way. The same cleanup is happening in other fragments, for UserParams, a MenuViewModel getter, the remote-assistance update and the request timeout. So I am following one pattern rather than making a local exception.

Shortening the qualifier to His.Common.His.his relies on His resolving to the RenneZa.His namespace from inside RenneZa.Admin.Fragments.Setting. I need to confirm that no nearer type or namespace called His shadows it. The ztyy/gdkt branching stays the same, with at most one group added. A test should check two things: that the dictCode segment is the numeric text of MZ, and that each hospital prefix still adds the same CardReaderDict entries.